When a platform's BMP ID XML file cannot be loaded, the SDK Manager stays silent. Every row then shows "No" for that platform, and the user has no way to know why. The manager should report which file failed to load and the error it gave, so a broken or missing file can be found and fixed.

The code creates bmpIdXmlDocument for each platform with XmlResolver set to null and loads bmpIdXmlFileInfo.FullName inside a try. The catch is empty, so any exception is thrown away. The document stays empty, SelectNodes on "/BMPINFO/BrewHeaderDataList/BMPId" returns no nodes, and that platform adds nothing. The result looks exactly like a platform that supports no IDs. I still want that fallback, so loading must keep going after a failure. The only gap is that the user is never told.

I'll catch Exception explicitly and show a MessageBoxWindow. The title is platform.Name and the body gives the file path and ex.Message, with an OK button, IconType.Warning, and Owner set to this. I'm assuming that constructor takes a string array for its lines; that still needs a check. I'm using a modal warning rather than logging because this is a desktop window and nothing shows the user a log. Each failing platform raises its own dialog, which is acceptable. A test should point one platform at a malformed file and confirm two things: the warning names that path and error, and that platform's rows still show "No" while the other platforms are unaffected.